The PowerBuilder lines-of-code macro no longer fits the consolidated item-type model. Window, menu, structure, application and user-object items now come through as their plain definition types, not as separate "instance" variants, and child items are ordered by start index. Because of this, the macro does not recognise these items when it builds its method query, and it does not declare which item kinds it supports, the way the other PowerBuilder macros now do. It should again count lines of code for windows, user objects, function objects, menus, structures, application objects, projects, methods and events.

Today GetLinesOfCode builds a method filter by branching on the item type. After the first branch, which uses IsDescendantOf on @HierarchyId, it tests for PBStructureInstance, PBWindowInstance, PBMenuInstance and PBApplicationObjectInstance. It maps each to a parent type string such as "#VEItemType.PBWindow" and joins VEParentType on that type. A second branch handles PBUserObjectInstance and PBStructureInstanceExternal by matching against a pair of display icons. Further down, method children are fetched with VEItemOrderByStrategy.LineNumber. The class also has no parameterless constructor that gives its macro name, macro type and supported item types.

The item-type model is changing in the shared enums. Most Instance and Ref variants are being folded into the definition types, UNKNOWN becomes Unknown, and the BySourceCodePlacement and LineNumber orderings become ByStartIndex. The other macros moving with this, such as GetEmptyEvents, GetItemsCountHigherLevel and GetPowerBuilderRoot, each have a parameterless constructor that now passes a name, a VEMacroType and a VEItemType array to the base. GetLinesOfCode needs the same treatment, or it cannot be created the same way and will not say which items it handles.

I add a parameterless constructor that registers "PB_GetLinesOfCode" as VEMacroType.CodeMetrics. Its supported types are PBWindow, PBUserObject, PBFunctionObject, PBMenu, PBStructure, PBApplicationObject, PBProject, Virtual, PBMethod and PBEvent, with null for the last argument. I chain it with this(...) rather than base(...). The class already has a four-argument constructor, and chaining keeps whatever that constructor sets up on the only path through. In the query builder I swap each *Instance check for its definition type and keep the mapping to parent types unchanged. That includes the existing mapping of PBStructure to "#VEItemType.PBFunctionObject", which I leave alone on purpose. The user-object branch now tests PBUserObject but keeps PBStructureInstanceExternal, which still exists. The order strategy becomes ByStartIndex. I also add the this. qualifier to the GetSourceCode and GetAllChildren calls so the style matches the other macros; this does not change behaviour.

The risky part is the else-if order. These branches used to match only instance types, and now they match the same definition types that appear in the supported list. I need to check that the first branch's condition does not also catch PBWindow, PBMenu, PBStructure or PBApplicationObject, because that would quietly send those items to the plain IsDescendantOf filter. The comment saying these are "instance items" also goes stale, and I should reword it. Types that fall through the mapping still default to "#VEItemType.Virtual".

Beyond this file, the enum members being removed and any other callers of LineNumber or the *Instance values need a sweep. It is probably worth confirming that ByStartIndex gives the source order the lines-of-code totals expect, since methods are summed in the order they are fetched. Comment counting through GetAllChildren with PBComment does not change here.

A test should check that a new GetLinesOfCode reports the expected name, macro type and supported types, and that CanSupportedVeItem accepts a window and a PBEvent. The generated method condition should join on "#VEItemType.PBWindow" for a window, "#VEItemType.PBMenu" for a menu, "#VEItemType.PBFunctionObject" for a structure and "#VEItemType.PBApplicationObject" for an application object. It should take the display-icon branch for a user object. Method children should come back in start-index order.